Several raycast call sites use local variable names that say nothing about what they hold, such as `vector`, `p2`, `bt` and `whereAt`. That makes the hit-point and line-drawing code hard to follow. Rename these locals after their meaning, with no change in behaviour.

In BossOC_SpikeRay the method takes the first entry of Constants.Physics.RaycastHit2DPool. It stores that point in a Vector3 called `vector`, sets its z to -3, and lerps the line's start from the transform toward it by _lengthCut. It then uses the point as the line's end and returns it. The name `vector` hides that this is the ray's hit point, even though the comments already explain the z depth and what _lengthCut means. I'll call it `hitPoint`. I could restructure the method or inline the value, but that risks changing behaviour, and the aim here is only readability.

The same sweep covers other raycast sites with similar names. In PlayerPawn, `bt` becomes `raycastTarget` and `p2` becomes `dashVelocity`. In UnitPawn, `layerMask` is actually a contact filter. Since these are pure local renames, no test should notice a difference. The z value, the lerp and the return value all stay as they are. A quick compile is enough to confirm that every use was renamed.